The inventory sync loop for Shopee, the one that walks each product returned by the style lookup, is indented one level deeper than the code around it. That makes a long, deeply nested block harder to read and review. I want this block laid out at the same indentation as the rest of the method, with its inner loops and branches dedented to match. It must not change behaviour: the same stock updates, inventory log entries and status messages should come out for every product and SKU. This is a readability cleanup only.

The method gets a DataSet `ds` from the style lookup. When `ds` is not null, it loops over the product rows in the first table. For each product it parses `prodid` into `itemid` and calls `GetInvyShopee` to get the variation array. It then selects the matching SKU rows from the second table and compares each variation's `variation_sku` with each row's `skun`. On a match it sets `isFinded` and works out the difference between the database on-hand quantity and the Shopee stock. If the difference is non-zero it calls `UpdateShopeeInvy` and records either a failure ("更新库存错误") or a success ("成功更新" plus the difference) through `SaveInvyLog` and the three result lists. If the quantities are equal it only logs the "库存与Shopee后台一致,不更新" entry with quantity `dbskuqty`.

The problem is layout. The outer `foreach` sits one extra level in under `if (ds != null)`, and everything below it carries that extra level too. The innermost success and failure branches end up very far to the right. The block is already five or six levels deep, so the extra step makes it harder to see which closing brace belongs to which loop. I want the loop body at the indentation the rest of the method uses.

I am doing a pure re-indent of the existing block. I am not changing its structure. One option would be to add braces around the `if (ds != null)` body, or to turn it into an early `return` when `ds` is null. Either one changes control flow or moves the code around the `if (!isFinded)` report that follows. The comment above the check says a null DataSet is meant to fall through to that "not found" report. An early return would skip that report, so I am leaving the guard exactly as it is. The `foreach` stays the single statement governed by the unbraced `if`, and its body keeps its own braces. Because the `foreach` now starts at the same column as the `if`, I need to be sure the compiler still treats it as the guarded statement. In C# it is, since indentation has no meaning. The only real risk is losing or adding a closing brace while moving lines.

Beyond that brace count there is little edge-case surface, because no expression, condition or string changes. I need to check that the `if (var != 0)` / `else` pairing still lines up after the move. The equal-quantity logging must stay attached to that check, not to the SKU comparison. The `if (!string.IsNullOrEmpty(errMsg))` / `else` pair inside it must also still pair up. The inner comment about the count being the difference applied, not the new stock level, moves along with its statement. Nothing else in the file depends on this block's layout, and I do not expect any other file to need changes.

To check the result, I will compare the re-indented block against the current one token by token, ignoring whitespace. They should be identical. A whitespace-insensitive comparison is the quickest way to confirm this.

Any behavioural test should pin down that nothing moved. With a null `ds`, no Shopee calls happen and the not-found entry is reported. A matching SKU with differing quantities calls the update and logs "Y" with the difference. A matching SKU with an update error logs "F" with the message. Equal quantities log the unchanged "F" entry with `dbskuqty` and add nothing to the result lists.